Arabic text shaping gives wrong output in three cases. Characters from scripts that are not Arabic, such as Devanagari or Thai, are treated as Arabic and get reshaped. A lam-alef ligature that comes at the end of a word is drawn in its isolated form even when the lam joins the letter before it. And when a diacritic sits between lam and alef, the letter after the lam-alef pair can be dropped or duplicated. Only real Arabic characters should be shaped, lam-alef should take its proper form, and no characters should be lost or repeated.

IsArabic currently accepts every code point from 0x600 up to 0x1D00. That span covers the Arabic block and much more: Syriac, Thaana, NKo, the Indic scripts, Thai, Georgian and others. Any of those letters goes through the Arabic shaping path. I am narrowing the check to the blocks that actually hold Arabic letters: 0x600–0x6FF, the Arabic Supplement at 0x750–0x77F, and Arabic Extended-A at 0x8A0–0x8FF. I am not leaving the range open-ended, because the wide range is exactly what drags in the other scripts.

In the lam handling, isLamAlefIsolated also goes true when nextNextCharacter is a space, a newline or 0. But alef never joins the letter after it, so the ligature's form depends only on what comes before the lam. A lam-alef at the end of a word whose lam joins the previous letter should take the final form, not the isolated one. I am dropping the nextNextCharacter checks and keeping only the ones on prevprevCharacter.

The other bug is in how the loop skips the alef. The code writes '\0' at nextCharacterIndex and then always does ++i. nextCharacterIndex is probably found by stepping over diacritics, so it is not always i + 1. When a diacritic sits between lam and alef, ++i skips the diacritic instead of the alef. The loop later reaches the zeroed slot at nextCharacterIndex and handles it as a normal character. I am making the advance conditional on nextCharacterIndex == i + 1. I am also adding an early continue for '\0' in the shaping branch, so any consumed slot is skipped wherever it lies. This still needs a look for how that skip interacts with the diacriticString bookkeeping, since a skipped slot adds no placeholder there.

Tests should cover several cases. A Thai or Devanagari string should pass through unchanged. Lam-alef should take the final form at the end of a word after a joining letter, and the isolated form after a space. Lam, a diacritic and alef should give one ligature with the diacritic kept and no stray or repeated characters. Letters from the Supplement and Extended-A blocks should still be shaped.